The insert and update batch size for saving inventory rows is hard-coded as the number 500 in several save routines across the inventory forms. Tuning it for a database means hunting down every literal. We want one shared setting that all these batch flushes use, so the limit can be changed consistently in one place.

In this save routine the insert batch flushes through ExecuteWithParameters once intInsertCount reaches 500. The affected-row count must then equal intInsertCount, or the save returns -1 and the caller rolls back. The update batch, which is semicolon-separated statements, also flushes at 500, and only a negative result counts as failure there. The same literal appears in the matching insert and update paths of the other inventory save routines, including intTotalRows and intExecuteRows in the stock_io detail save. I will replace each 500 with gConst.MAX_NUMBER_OF_SQL. It probably needs a look that gConst declares it as 500, so behavior stays the same.

I am choosing a shared constant over a per-file field because the rule really is one limit for all of these routines. The comments that still say "500" go stale if the value changes, so I will reword them or accept that risk knowingly. Any trailing flush after the loop is untouched. A test should save exactly MAX_NUMBER_OF_SQL rows and one more, and check that each batch's count check still passes.